Clean up redundant casts in the MTP test code. The storage ID splitting in the pull and push scenario tests wraps values in UInt32 casts they already have. Across the test module, other spots do the same with casts and conversions that change nothing. This noise hides the real logic and adds analyzer warnings. The goal is identical behaviour with less clutter.

In both scenario tests the 32-bit store ID is split into a physical half and a logical half. The physical half is the upper 16 bits, masked with 0xFFFF0000 and shifted right by 16. The logical half is the lower 16 bits, masked with 0x0000FFFF. uStorageID is probably a UInt32, so each mask-and-shift expression already yields UInt32, and the explicit (UInt32) around it does nothing. I drop the cast and keep the expression as it is. The mask, the shift and the checks that follow all stay the same. Those checks are the failure on physical ID zero in one test and the skip on logical ID zero in the other.

The same cleanup applies elsewhere in the module:
- (uint)0 literals passed to NewObject and SendObjectInfo
- an (object) box on an int
- Convert.ToUInt32(0xFFFFFFFF) compared against a uint
- MTP_OPCODE values cast to MTP_OPCODE

I should confirm the declared types first, especially GetParentHandle's return type and the declaration of uStorageID. If any of these is signed or wider, removing the cast would fail to compile or change the arithmetic. Existing tests that split, say, 0x00010001 and 0x00020000 should still give the same physical and logical IDs.